The method that writes a schedule set assignment for a Connection distribution list, UpdateScheduleSetNameToCxnPDLs, is hard to read. Its third argument is called pCxnPDLName and is documented that way, but the value is bound to ScheduleSetID in the ListAssignments UPDATE. The command variable is named dcInfooleOleDbCommand, which has nothing to do with list assignments. Anyone calling or changing this method can easily pass a list name where a schedule set ID is expected. The names should say what the values are. The SQL and the behaviour should stay exactly as they are.

UpdateScheduleSetNameToCxnPDLs takes a server name, a Connection DL alias and a third string. It runs "UPDATE ListAssignments Set ScheduleSetID = @ScheduleSetID WHERE ServerName=@ConnectionServerName AND ConnectionDLAlias=@ConnectionDLAlias" against the open Access connection. The third string is bound first, to @ScheduleSetID. It is named pCxnPDLName, though, and its param doc uses the same name, so the signature suggests a list name. The OleDbCommand is called dcInfooleOleDbCommand, which looks carried over from domain-controller code. The method name still says "ScheduleSetName" while the value is an ID. The grid that feeds this data binds its combo column's DataPropertyName and ValueMember to ScheduleSetID, which confirms it is an ID flowing through.

I'll rename the parameter to pScheduleSetId and update its param doc to match. I'll rename the command to listPairingOleDbCommand. I'm keeping the method name. Renaming it would mean touching every caller, and that is a larger change than clarifying the inside of the method. The binding order is the real constraint. OleDb binds parameters by position, not by name, so the AddWithValue calls must stay in the order ScheduleSetID, server, alias to match the placeholders in the SQL. I won't reorder them, and the existing comment about positional binding stays. The SQL text, the try/catch around ExecuteNonQuery and the connection-state guard at the top all stay unchanged.

C# callers pass this argument by position in most cases, but any caller using a named argument pCxnPDLName: would break. I need to search for that. The grid-setup code gets a matching cleanup of its vague locals: c1, source1, oldDT, column66 and dddsource become descriptive names. The column names "selected" and "SSetName" stay, because the click handlers look them up by name. A test should check that after a call, the ListAssignments row for the given server and alias holds the passed ID in ScheduleSetID, and that other rows are untouched.